In the HealthCareReportViewModel save logic, the loop variables `hrsd` and `hmd` are cryptic abbreviations. The code that stamps the saved summary's id onto its dependent and monthly detail rows is harder to read than it needs to be. Give them descriptive names, with no change in behavior.

Right now the save path calls `_healthcareReportSummaryList.UpdateAsync()` first, so the summary row gets its generated `SummaryId`. It then loops over `hrsDependTable.Rows` and sets `HealthcareSummaryId` on each row. It loops over `hrsMonthlyDetailTable.Rows` and sets `HRSSummaryId`. Finally it saves both tables. The loop variables are called `hrsd` and `hmd`. A reader has to decode them against the table names to see which row type each loop touches. That matters here, because the two loops set different property names.

I'll rename them `dependentRow` and `monthlyDetailRow`, matching the table each one iterates. This is a rename of two locals and nothing more. The save order, the assignments and the `UpdateAsync` calls stay the same, and nothing outside these loops refers to the names, so no other code needs to change. Existing tests of the save flow, if there are any, should still pass without changes. They should still check that both child tables get the summary's id after the summary is saved.